In the Group constructor that builds a folder group, the CscFolderDef parameter is named cscClass, and the doc comment has to explain the mismatch. The name misleads anyone reading or calling it. It should reflect that it is a folder definition.

The folder overload of the Group constructor takes a CscFolderDef but names it cscClass. It chains to this(project, null, cscGroup), sets _isFolder to true, and loads Fields from cscGroup.ValidationFields and the definition's FolderFields. The name looks copied from the class-based overload just above, which really does take a cscClass. Because the name is wrong, the summary comment spends half its text pointing it out. I'll rename the parameter to cscFolderDef and cut that apology from the comment. I'll keep the note that _isFolder is set after the chained constructors run, because that ordering still matters.

This is a rename inside one method. Behaviour does not change, and overload resolution depends on parameter types, not names. The one thing a rename can break is a caller that uses named arguments with cscClass: for this overload. That is probably rare, but I'll search the project for it. No new test is needed. The existing tests for folder groups should still show _isFolder set and Fields drawn from FolderFields.